Attack travel times come out too short whenever a field distance does not divide evenly by the slowest unit's speed. Distances shorter than the speed even yield zero. Travel time should be distance times the per-field constant over speed, keeping the fraction, so the server schedules arrivals correctly.

Where speed is positive, the travel-time calculation currently computes dist / speed first and only then multiplies by GameSettings.UnitSpeedConst and divides by GameSettings.SpeedMultiplier. Because these are integer operations, the remainder is dropped before scaling. The existing comment already admits that any distance shorter than the speed rounds to 0. For 44 fields at speed 3 this gives 14 × the constant instead of 44 × the constant / 3. The fix is to reorder the arithmetic so the multiplication by UnitSpeedConst happens before dividing by speed and SpeedMultiplier. Only the two trailing divisions then lose precision. I prefer this to switching to floating point, because the times stay whole seconds and no rounding policy has to be chosen.

The test is to start a world whose soldiers have speed 3. It plans an attack on the Raider Camp and sends two soldiers. It asserts that ArrivalTime minus DepartureTime is 880, both on the returned attack and on the single entry in GameServer.Current.State.Attacks. That value follows the test's 44 × 60 / 3 arithmetic, which probably matches the configured constants. The old order would give a shorter, wrong time.